The smart-card interop types, such as the certificate context and the signer encode info structs, still sit in the old PELVETEC.SmartCard.Types namespace. Their fields reference CryptoAPI types through that old name. The rest of the smart-card library and its callers are moving to the AKUZ naming, and several supporting types already live in the new namespace. These structs need to move as well, so the library builds as one consistent namespace and callers can find them under the new name.

Right now this file declares CERT_CONTEXT, CMSG_SIGNER_ENCODE_INFO and the structs around them in PELVETEC.SmartCard.Types. Their fields are fully qualified through that namespace: CryptEncodingType, CRYPT_ALGORITHM_IDENTIFIER and CERT_ID. The definitions of CryptEncodingType, CERT_ID, CRYPT_ALGORITHM_IDENTIFIER, BLOB and the flag enums now live in AKUZ.SmartCard.Types, so these qualified references no longer resolve. The structs also end up separated from the rest of the smart-card code, which now sits under AKUZ.SmartCard. The fix is a plain rename of the namespace declaration and of every fully qualified field type to AKUZ. I could drop the qualification and rely on the enclosing namespace, but keeping the explicit prefix is the smaller edit. Dropping it would not change how the names resolve either, since types of the enclosing namespace take precedence over those imported from System.Security.Cryptography.

Field order, types and the CMSG_SIGNER_ENCODE_INFO(int size) constructor stay the same, so the marshalled layout does not change. I still need to check the other usings and P/Invoke declarations in the project for leftover PELVETEC.SmartCard references. Some files still import PELVETEC.Common and PELVETEC.Client.Controls.Validation, and those are probably not part of this move. A build is the main test. Beyond that, a signing round trip through CryptMsgOpenToEncode with CMSG_SIGNER_ENCODE_INFO should confirm that the structs still marshal correctly under the new name.